Once the arena battle's process type and the dungeon type are the same value, finishing an arena match leaves that setting behind, so the next ordinary copy is laid out by BattleWindow as an arena battle. The arena lineup window also shows no heroes on entering a room, and a reset manager should look freshly initialised. Each battle needs its correct layout and the lineup needs the player's heroes.

GGameLogic.mEditProcess is becoming a property over s_dungeonType, and GAME_PROCESS_ARENA_BATTLE now equals DungeonType.eDaTaoHuang. Whatever the arena's start writes there is therefore what BattleWindow lays out by. The teardown path that calls DisconnectSocketServer(1) and clears mArenaIp, mArenaHost and mArenaPort never touches mEditProcess, so the arena value stays set after the match. I reset it to (int)DungeonType.eNormal in that same teardown. The other option is to have every non-arena start write its own type. That touches more code, and I would still need to check whether each start already sets it. Resetting on exit keeps the arena responsible for cleaning up what it wrote.

While I am here, the reset sets mFlags to 0, which also clears the init mark. I add FLAG_INIT straight after, so a reset manager looks initialised again. Separately, heroCount is never filled when the player's role is cloned on entering the room, so the lineup window has nothing to list. I set it from HeroManager's unlockedHeroIDList.Count. A test should play an arena match and then a normal copy and check the layout is eNormal, and check heroCount matches the unlocked list on room entry.